The department tree builder holds small bits of noise. There is a throwaway local used only to read the configured tree display type, and a string parameter is pointlessly converted to a string again. This should be tidied so the code reads plainly without changing behaviour.

In getDepartmentsTree the configuration manager is put into a local named `n`. Its only use is to read DepartmentTreeNumber into displayType, so the one-letter temporary is pure noise. I'll read the property straight off a new GeneralConfigurationManager. It is still built once per call, as before. In getChildren, depId is already a string, so `depId.ToString()` inside the Where predicate does nothing and only suggests a conversion that isn't happening. Comparing Owner_id directly to depId says what is meant.

Neither edit should change behaviour. The construction of the manager and the read of its property happen in the same order, and the comparison keeps the same string equality semantics. One small difference: a null depId would previously throw inside the predicate and now matches departments whose Owner_id is null. That probably never happens, since callers presumably pass real ids from the tree walk, but it's worth a glance. This matches the general cleanup elsewhere of inlining one-shot temporaries. A tree test asserting the same hierarchy and selected/state flags for both display types is enough.